A bar item's Image property is a plain Image. The designer's image editor and the item renderers pass a bar item's image around in a richer wrapped form, so they do not line up with it. Bar item images should be set and read in that form, so that designer edits round-trip and toolbar and menu painting still draws the right picture.

Right now the bar item keeps a private `image` field of type Image, and the public `Image` property (category Appearance, default null) exposes it directly. The size helper returns `image.Size` when an image is set. Otherwise it falls back to 32×32 for large icons or 16×16 for small ones. The designer's image editor and the renderers expect a wrapped image, so the plain Image type is the mismatch. I'll change the field and property to `ImageExt`, a small class holding the picture and handing it back through `GetImage()`.

The size helper then reads `image.GetImage().Size`. Its null check is still on the wrapper, so an `ImageExt` built around a null Image would probably throw there. I'll keep that edge case in mind. Every caller also has to unwrap the image: the toolbar and popup painting that pass `barItem.Image` to `DrawImage` and `DrawImageDisabled`. The design test should confirm that after the editor dialog sets a picture, `item.Image.GetImage().Size` is 24×12 and the change notification names "Image".